Switching icon packs at run time leaves stale images behind. If the new pack has no image for some icon that the previous pack did provide, the control keeps the old pack's picture. The result is menus, toolbars, buttons, labels and group boxes showing a mix of two packs. This gets worse now that packs can be imported and picked without restarting. After a switch, every control's image should come only from the current pack. An icon the pack lacks should show no image rather than a leftover one.

Each icon-applying routine in this component works the same way. When UpdateIcons is set, it looks up the enum member name of the control's icon in Notepad_X.Static.MainInstance.IconsCollection.Images and assigns the image if the key exists. When the key is absent, nothing is assigned, so the property keeps whatever it last held. This happens for the GroupBox BackgroundImage and for the Image of labels, menu items, toolbar buttons, toolbar labels, buttons and the mButton case. The comment even says that a missing key leaves the current image unchanged. On a first load that is harmless. On a second application, after the user changes packs, it means an image from the earlier pack survives wherever the new pack is incomplete. The options dialog probably makes switching more common now, since its icon list can be refilled after an import.

The fix is to add an else branch in each routine that sets the image to null when the key is missing. I also want to rewrite the GroupBox comment to describe the new rule. I considered falling back to a default pack's image instead. But the collection holds only the current pack, so there is nothing to fall back to here, and a blank is honest about the pack's content. The guard on Icons.none stays as it is, so controls with no icon assigned are still left alone. Their images, possibly set elsewhere, are not wiped.

The recursion into drop-down menus already reaches nested items, so submenus get the same clearing. A test should apply a pack that has some icon key, then apply one that lacks it. It should check that the control's Image, or BackgroundImage for a GroupBox, is null afterwards, and that a control with Icons.none keeps its image.